Several pattern panels under MelraRel.CommonCtrl.Pattern repeat the same data-source logic. Zone, emergency broadcast, failure, general broadcast and probably others each have their own copy. That logic covers the 1-based pattern number list, the selected PatternNo, falling back to the first pattern when the document changes or when something changed while the panel was hidden, and SetPatternNo. Only the maximum count differs between the copies, and they can drift apart whenever one is fixed and the others are not. I want this behaviour defined once and shared by all pattern panels, with no change to what users see.

Each panel's nested DataSource derives from DataSourceBase. Each one declares patternNo_ and a PatternNoList of tuples, where the display text counts from 1 and the stored value counts from 0, over Enumerable.Range(0, max). Each also has a PatternNo setter that raises a full property refresh and a constructor that selects the first entry. The notifyPropertyChanged override resets to the first pattern when the sender is ApplicationContext, which means a new or opened document, and otherwise only refreshes. The notifyToVisible override resets when propertyChangedDuringHide_ is set and refreshes when it is not. SetPatternNo clears that flag before assigning, so a pattern that was asked for survives the panel becoming visible. Across the zone, emergency, failure and page panels the only difference is the AppConst maximum.

I'll move all of this into a shared base class, PatternPanelDataSource, that derives from DataSourceBase and takes the maximum through its constructor. Each panel's DataSource then calls base(AppConst.ZonePatternMax) or the matching constant, and keeps only its own properties: PatternName and the others that read from XDocMan. A virtual property for the count would also work. But the list is built when the object is constructed, and calling a virtual member from a constructor is fragile in C#, so a constructor argument is cleaner.

The subclasses still read patternNo_ directly, in XZonePattern(patternNo_, ...) and in ushort.Parse(patternNo_). So the base class has to expose that field as protected under the same name, or every getter has to change. The base constructor sets PatternNo, which raises the full refresh before the subclass constructor body runs. That should be harmless, because the subclasses add no state, but I need to check it. If a maximum were zero, patternNo_ would become an empty string and ushort.Parse would throw. That was already true before, so the behaviour is unchanged. Once the code moves, the now-unused using directives in each panel file can go. The general broadcast panel keeps System.Linq because its own code still uses it.

Tests should cover several things. A new DataSource should select "0" and list max entries whose labels start at "1". An ApplicationContext notification should reset the selection, and another sender should not. Becoming visible after changes made while hidden should reset the selection. A SetPatternNo call made just before showing the panel should keep the requested number.